Every mission and every objective event must spell out an object name, even when the objective type takes no name. An example is killing any enemy or travelling to a zone. Creating a mission or reporting an objective without a name should just work. The MissionObjective enum should live alongside the other shared types, not inside the mission class file.

Today the Mission constructor takes objectiveName as a required last argument, and MissionManager.ProcessObjective requires objectName in the same way. Many objective types match only on type, and maybe zone, so callers pass a placeholder they don't care about. I'll make both parameters optional, defaulting to null. They are already last, so existing call sites keep compiling. I prefer this to adding overloads, which would repeat the signatures. Where name matching happens, null must be handled. A name-based objective like killCapturableByName should still require a real name, so comparisons have to be null-tolerant rather than dereference it. That needs a look in ProcessObjective's body.

The MissionObjective enum also moves out of this file into its own file, probably, since other systems reference it. All its members must stay in the same order, because their underlying values may be serialized or set in the inspector. Tests should cover three things. A mission built without a name still completes on matching events. ProcessObjective without a name still counts. A name-specific objective ignores null names.